The item serialization property has small readability problems. In the setter, the array that holds the decoded comma-separated values is called `items`, though it holds three fields: count, type and ID. That is easy to confuse with actual items. The getter also calls `ToString()` where string concatenation already converts the value. The code should read clearly, and the encoded format must not change.

The getter builds a string from `itemCount`, the item type and the ID string, then Base64-encodes it. It calls `ToString()` on the count even though concatenating with a string literal already converts it. I drop that call. `iType.ToString()` stays as it is. For an int the output is the same, so the encoded string should not change. The setter decodes the value and splits on commas into an array named `items`, then reads index 0 as the count, 1 as the type and 2 as the ID. That name reads like a collection of items, which is misleading next to the `item` assignment, so I rename it `fields`. This matches the comment that describes the three fields.

Behaviour stays the same. An empty first field still leaves `count` and `item` untouched. The setter still indexes 1 and 2 whenever the first field is present. A test should round-trip a value through the getter and setter and confirm the encoded string is unchanged.